In the Miranda2 app, code inside the Miranda2 namespaces refers to shared helpers as Utils.Something, for example VpnUsageViewModel's use of Utils.VpnUsageStats. The project should build with these names resolving to the shared Utils library every time, and the behaviour should stay the same.

VpnUsageViewModel lives in Miranda2.ViewModels. It keeps a Utils.VpnUsageStats field and takes one through its constructor, then calls LoadData on it. C# name lookup starts in the innermost enclosing namespace and works outward, so `Utils` is checked against Miranda2.ViewModels and then Miranda2 before the top-level Utils namespace. If a Miranda2.Utils namespace exists, which is probably the case, the qualified name binds there and the type is not found. A file-level `using Utils;` would not help, because members of the enclosing namespaces are checked first. A using alias would work, but every file would need one. Writing `global::Utils` gives the same answer in every file and changes no behaviour.

The same fix is going into SingleInstantServiceImpl's Logger and LogSanitizer calls and into EnhancersViewModel's RegistryHelper calls. Other bare `Utils.` references inside Miranda2 namespaces still need a sweep, and the DI registration for VpnUsageStats is probably worth a look too. The main test is that the solution compiles. Beyond that, VpnUsageViewModel should still receive the same VpnUsageStats instance and load its data.